The generated device model sources for HA_11_38_0301_7x2B carry long lists of using directives. Many of them point at namespaces the files never use, such as FOUNDATIONFieldbus, PROFIBUS, the Controls namespaces and the DeviceApplicationModules control bindings, even though this is a HART device. The clutter hides the real dependencies and couples the device model to unrelated assemblies. Each file should import only what it actually uses, and everything must still compile.

In this file the imports cover HART, data-object attributes, rules and EDD attributes. They also pull in FOUNDATIONFieldbus and PROFIBUS protocol namespaces and their Attributes namespaces. On top of those come the EDDDataObjects Controls namespaces and two BrinoLin.Frameworks.DeviceApplicationModules control namespaces. None of these seem to be needed for a HART device type, so I drop them. I keep System, Interfaces, EDDDataTypes, Framework, the HART namespaces, the attribute namespaces, Rules and both RulesAndDependencies namespaces. I am not rewriting any code to fit the trimmed list. I only delete directives that no type depends on, so behaviour cannot change.

The risk is that a type I think is unused actually resolves through one of these namespaces. Examples would be an attribute applied to a class, or an extension method, which is easy to miss when searching. The compiler is the real check here: the whole project has to build with no new unresolved types. Probably ambiguity errors go away rather than appear.

The other generated files in this device model need the same cleanup. In some of them the namespace ZenbeFen.Components.BrinoLin... shadows the root BrinoLin. Where the using directives sit inside that namespace block, they have to be written with global::BrinoLin to keep resolving correctly. This file puts its usings before the namespace, so plain names are fine here. A clean build with no new warnings is enough; nothing at runtime should change.